BreathAndDie enemies with AutoAwaken always come back to life after a fixed 10 seconds. Their TimeTillAwaken setting is ignored. Designers need the revival delay to follow that per-enemy value so different enemies can wake at different times, and the tests should stay correct.

Right now BreathAndDie, when it dies with AutoAwaken set, calls Invoke("AwakeFromTheDead", 10). A comment there even admits that TimeTillAwaken is not used. The class summary also promises a fixed 10 s. So the field exists but has no effect. I'm passing TimeTillAwaken to Invoke, and I'm updating the summary and the inline comment to say revival happens after TimeTillAwaken seconds. The smaller fix is to read the field at the point of death, rather than keep a constant and also offer an override. Whatever value the field holds when death happens is the delay used.

The catch is the existing Bat test in EnemyTests. It sets AutoAwaken and HealthAfterAwaken and depends on the old implicit 10-second delay. It never sets TimeTillAwaken, so with this change it would use whatever default the field has, which I still need to check. To keep it deterministic, I'll set TimeTillAwaken = 10 in that test. The test should keep pinning down that the enemy revives with HealthAfterAwaken only after the configured delay has passed, not before.